The example sibling plug-in still walks the batch groups after FlowBatchManager.Update fails. It guards against a null BatchGroups with an empty fallback instead of stopping. A sibling plug-in should not carry on after a failed load. The example should show that by ending early, so readers copy the right pattern.

Right now the example creates a FlowBatchManager with MenuId. When Update returns false it only prints "Update failed" and goes on. It then loops over manager.BatchGroups, using `?? Enumerable.Empty<IBatchGroup>()` to avoid a null. That fallback hides the failure: after a bad load the sample quietly prints nothing, and then it still calls UpdateAllFlowStatus. I want the failed-update branch to print the error and return. Once it returns, the null-coalescing fallback is no longer needed on the first loop. The second loop comes after UpdateAllFlowStatus, which only logs its own failure. I'm dropping the fallback there too, which assumes BatchGroups stays non-null after a successful Update. I should check in the manager that UpdateAllFlowStatus never clears BatchGroups on failure.

Other files are changing too. Whatever BatchGroups looks like before and after a failed Update probably still needs a look there. A test should pin down two things. On a failed Update, neither group loop runs and UpdateAllFlowStatus is never reached. On a successful Update, both loops enumerate the groups without a null guard.